When the lookup of supported software versions fails while the app still has internet, the machine link drops and the user gets nothing to act on. They should be offered Try Again, the same as after reconnecting from the no-internet dialog.

Right now HandleSoftwareNumberError always calls bleConsoleService?.DisconnectImmediate(false) and then checks aiq.IsConnected. Only the offline branch does anything more: it shows the no-internet dialog, whose AfterConnected callback is ShowTryAgainViewModel. When we are online the method just returns. So a failure caused by anything other than missing connectivity leaves the user disconnected from the machine with no prompt to retry. That is a dead end.

The fix is an else branch that calls ShowTryAgainViewModel directly. Then both paths end on the same retry screen, and the offline path keeps the dialog first. I'm reusing that existing method rather than adding a separate error view so the retry flow stays in one place. The comment needs updating to describe both paths. A test should pin this down: with aiq.IsConnected true, the error disconnects and shows Try Again exactly once. With it false, Try Again appears only after the dialog's AfterConnected fires.